Sorting search terms throws a null reference error when two terms share the same text and one of them has no type code. Terms with a missing type should sort cleanly, coming before any term with a known type, so that lists containing untyped terms order without failing.

Right now the comparison orders by SearchText first. When the texts tie, it calls SearchTermTypeCode.CompareTo on the left term's type code without any check. If that code is null, the call throws. If only the other term's code is null, the result depends on how that type's CompareTo handles a null argument, which I'd rather not depend on. The existing comment even notes that the type may be null. I'll handle the null cases explicitly and let a null code sort before any non-null one. When exactly one side is null, the result is the difference of 0/1 flags. When both are null the result is 0, so comparison falls through to the later bool ordering. Only the non-null pair reaches CompareTo.

A test should sort terms with equal text and cover four pairings: null against a typed term, a typed term against null, both null, and both typed. It should confirm there is no exception, that untyped terms come first, and that the sign flips when the operands are swapped so the order stays consistent. If equality or hashing on this type also touches the type code, it probably needs a look as well.